The command-line harness for the game can only start at the loading screen, and it sits blocked on standard input between commands. That makes online Battle Bash impossible to test: two or more copies of the program must run side by side, each starting straight in an online arena, and each must keep simulating while it waits for its player's next command so that network messages still arrive. There is also no way to press buttons that are drawn in code, and the life report reads the offline players' values even in online arenas. Online matches should be drivable end to end.

Today Main takes no arguments, registers the loading screen and the offline Battle Bash scene, loads LoadingScreenScene.Name, runs a second of game time, and then loops on Console.ReadLine. Each command runs the engine for a fixed stretch with Run, but between commands nothing runs at all: the program is parked inside ReadLine. For a single player that is fine, because the game only needs to move when the player acts. For an online match it is wrong. A peer that is waiting for input never steps its frames, so it never processes what the other process sends, and a test that drives two peers in turn would stall.

The tests start each player as a separate process, passing the scene name as the first program argument and handing each its own PlayerPrefs file and port through the environment. So Main should accept args, load args[0] when it is given, and keep the loading screen as the default. The online arenas also have to be registered through BattleBashOnlineScene.Register before any load, or that argument would name an unknown scene.

For input I can't keep a blocking ReadLine on the main thread. I'll capture Console.In once, read it on a background thread, and feed lines into a BlockingCollection, marking adding complete at end of input. The thread is a background thread, so it never keeps the process alive. The main loop then chooses by state. When Network.isServer or Network.isClient is true, it tries to take a line without waiting; if none is ready it runs one frame of Engine.frameTime and loops, and if input has ended it leaves the loop. When not connected it waits for a line with no timeout, as before, so offline runs behave as they do now and don't burn CPU. Polling on every turn is simpler than a timer, and a frame per empty poll paces the game at its own frame time. The quit check stays in the loop condition.

The online waiting room and some panels probably draw buttons in code rather than as UI objects, so the existing touch and toggle commands can't reach them. I'll add a "click" command that passes the rest of the line after the word to GUI.Click and then runs a tenth of a second, as the other taps do. A bare "click" passes an empty label. The label is taken from the trimmed line rather than from the split words, because the split stops at three parts and a label can contain spaces.

The screen report reads each player's life from LifeP1IA..LifeP4IA. In the online arenas the characters use LifeP1..LifeP4 instead, so I'll keep a second table of those and pick it when Application.loadedLevelName starts with "BattleBashMultiPlayer". That covers all five maps, since the others are named BattleBashMultiPlayer2 to 5. The check on the PlayerP clone names stays the same.

A test should start a host and a client in two processes, make the host open a room and the client join it, and check that each side sees the other's player appear and its life reported, without either side sending commands to push the clock forward. It should also check that closing a peer's input makes it exit, and that the offline path still starts at the loading screen.